When a KMIP structure carrying attestation data is serialized, the attestation measurement and attestation assertion fields are written with the text-string type. They hold raw binary data, so the encoding comes out wrong for peers and on reload. They should be written as byte strings.

In SaveToNode, FAttestationMeasurement and FAttestationAssertion are each added as a child TElKMIPNode under ANode[Index__1], but only when the array is non-null and longer than zero. Both are currently tagged SB_KMIP_TTYPE_TEXT_STRING. These values are opaque attestation blobs, not text. Labelling them as text strings gives them the wrong item type on the wire, and any text handling could mangle bytes that are not valid characters. The fix is to pass SB_KMIP_TTYPE_BYTE_STRING for both. The tags and the byte arrays stay exactly as they are.

I keep the existing empty-or-null skip. Per the comment there, an absent field reads back as an empty array. I still need to check the matching load routine. It probably expects byte-string items for these tags, or it may accept either type, and it should stay consistent with the new type. A round-trip test should pin the behaviour: save a non-empty measurement and assertion that include non-text bytes, confirm the child nodes carry the byte-string type, and reload to get identical arrays. A second case should confirm that empty or null arrays produce no child node at all.